The Secure Drive tab always opens the drive-creation page, even when a secure drive already exists, so users can't reach the page that manages their drive. When the main page first loads, it also shows the Secure Flash page rather than the Secure Drive tab. The Secure Drive tab should show the management page when a drive has been created and the creation page otherwise, both on load and on tab switch. After a drive is created, the view should move to the management page without the user having to switch tabs.

Right now MainPageViewModel is a plain BindableBase. OnPageLoaded sets SubPageFrameType to SecureFlashPage. OnSubPagePivotSelectionChanged maps index 0 to SecureDrivePage and index 1 to SecureFlashPage. Nothing checks whether a drive already exists, so SecureDriveManagePage is never chosen from here. The creation page also has no way to tell the main view model that a drive was just created.

I'll add one private helper that awaits SecureDriveService.Instance.IsSecureDriveCreated() and returns SecureDriveManagePage or SecureDrivePage. Both the load handler and pivot index 0 will use it, so the rule lives in one place. Since the check is asynchronous, both event handlers become async void, which is the usual shape for XAML event handlers. Index 1 keeps SecureFlashPage. To react to a drive being created, I'll derive from ViewModelBase instead of BindableBase and override OnMediatorNotify, switching to the management page on the "CreateDrive" message and ignoring other messages. I'm assuming ViewModelBase still provides the property-change plumbing the existing setters rely on; that needs a quick check. I also need to confirm that whatever finishes drive creation actually sends "CreateDrive" with that exact spelling. Separately, the attach handler's test of IsSecureDriveCreated is being inverted so that attaching is only attempted once a drive exists.

Tests should cover several cases. On load and on index 0, the tab resolves to the management page when IsSecureDriveCreated returns true and to the creation page when it returns false. Index 1 still yields SecureFlashPage. A "CreateDrive" notification switches SubPageFrameType to SecureDriveManagePage, while any other message leaves it unchanged.